The shared UI helper that opens GL account and financial template lookups, sub-ledger transaction lookups and editors, and GL account editing no longer builds against the current core and ledger libraries. Those libraries have renamed their transaction types, index attributes and entities, changed how permissions are checked and how the application version is read, and adjusted several method signatures. The helpers need to compile again and behave as before: same access checks, same editor chosen per transaction type, same error messages. Callers should also be able to search GL accounts without passing category filters.

Today these helpers use names the libraries no longer provide. Permission checks pass `(int)Operations.X` with `(int)AccessRights.Read`. The transaction switch uses members such as `ClientInvoice`, `MatterInvoice`, `CancelWIPInvoice`, `ClientCreditNote`, `ClientPayment`, `TrustDeposit` and `TrustWithdrawal`. Criteria refer to `IndexedSubLedgerTransactionAttributes.TransType` and `IndexedDataEntity.Activitys`, the NONE exclusion uses `GLAccountCategory.NONE`, and the expert-mode messages format `JCApplication.Version`. The build fails because the libraries now use different names for all of these.

Most of the work is remapping names, and the mapping has to keep the behaviour. The invoice branch, which shows the stored report, now covers `Invoice`, `ProvisionalInvoice` and `CancelWIP`. Inside it, the test that picks `ClientCancelWIPReport` over `ClientInvoiceReport` has to compare against `CancelWIP`. If that comparison used the old name or the wrong member, a cancelled-WIP transaction would quietly render as an ordinary invoice. The other cases map one to one: `Credit`, `Interest`, `Payment`, `Refund`, `InvoiceAccounting`, `TrustAdvance` and `TrustWithdraw`. Each keeps the editor view it opens now. The index attribute becomes `Type` in both places where the lookup builds its type criteria: the first pass and the rebuild just before the dialog opens.

The permission manager now takes feature ids and an action value instead of operation and access-right enums. I pass the numeric id with the feature name in a comment: -1319 for the GL account feature and -159 for the main finance tab, with 1 as the read action. I use literals instead of the named `FeatureIds` and `BTFeaturePermission.Actions` constants, which another caller already uses, because those would add references this helper does not have yet. The comments keep the meaning readable. Both the old `FinancialTab` and `AccountingTab` checks map to the main finance tab. The accounting-transaction editor therefore now shares the finance tab check, and I should confirm that is the intended feature.

Several signatures changed as well. `BTSubLedgerTransaction.TransactionIsImmutable` now returns its message through `out`, not `ref`. The `string.Empty` initialisation becomes redundant but does no harm. `ActivityReportView` names its criteria parameter `presetCriteria`, not `filterCriteria`. `Refresh` is called without the boolean. I need to check that the parameterless form still reloads from storage, because callers holding the transaction rely on seeing saved changes. Expert-mode messages read the version from `JCVersionHelper.GetExeVersion()`. I remove usings that only brought in names that are gone or unused. `UIStrings` and `SortOrder` become ambiguous with the remaining namespaces, so each gets an explicit alias pointing at the Core type.

I also give `categories` and `subCategories` in `LookForSimilarGLAccountNumber` default values of null, so callers can search GL accounts without filters. With no filters, the existing fallback still adds a criterion that excludes `NotDefined` accounts, so unclassified accounts stay hidden. This only works if the category and subcategory criteria are added only when their arrays are non-null. The subcategory line sits under such a condition, and I need to confirm the category branch has the same guard before relying on null.

Tests should check that each `SubLedgerTransactionType` reaches its editor, and in particular that `CancelWIP` gets the cancel-WIP report. They should check that the lookup restricts by `Type` both before and after the number-match shortcut. They should check that a GL lookup without categories excludes `NotDefined` accounts. Finally, an immutable transaction should still show its error without opening any editor.